Choosing a paint colour does not set the matching reflection on the car. Red never gets its own reflection cubemap. For every colour, the mirror material shows the reflection from the previously selected paint rather than the one just chosen. The reflection should always match the paint on screen, including red. Separately, the four info-menu links (retailers, register interest, main site, terms and conditions) should open their pages through the app's web-view loading path, showing "LOADING..." as they do now. These are visible showroom features, and a wrong reflection or a dead link is obvious to customers.

The paint-change code builds texture names from parallel arrays indexed by paint id: interiors for stitching textures and reflect for cubemap names. The first reflect entry is written as "'red", with a stray apostrophe, so the name built for red points at a cubemap that probably doesn't exist and the load comes back empty. The other entries look clean and line up with the paint order the comment describes.

The second cause is the assignment to the mirror material. After loading txtT, txtS, txtH and txtR, the code sets the trim, seat and steering wheel from the freshly loaded textures, but it sets _Cube from lastMirror. Going by the comment below it, lastMirror is the previously tracked texture. That one gets destroyed if one was tracked, and only then is the new one recorded. So the mirror either shows last paint's cubemap, or ends up pointing at a texture that is about to be destroyed. The fix that fits the surrounding lines is to assign txtR, the same way the other renderers use their newly loaded textures. The destroy-then-record bookkeeping can stay as it is. I also need to confirm the very first paint application still behaves when nothing was tracked yet.

For the info menu, each of the four buttons plays the button sound, sets the "LOADING..." title and starts a coroutine on ShowWebView(url). I'll switch these to build the enumerator from the ae type, constructed with the URL and this component, and pass its GetEnumerator() to StartCoroutine. What ae stands for is unclear from its name. I still need to check that its constructor takes (string, DorroTorUI) and that it clears the loading title and opens the page the way the old path was expected to. The URLs and button rects stay unchanged.

To test: apply each paint id in turn and assert that mirror's _Cube is the texture loaded for that id's reflect name, and that it is not null for red. Also check that switching paints twice never leaves _Cube on a destroyed texture. For the menu, each button should start a coroutine carrying its own URL and set the loading title.